The mapping from process type to mount-point type still uses the old ProcessType members: the thermal inkjet variants, ultrasonic, low-force ultrasonic, compliant and Callabex compliant. Elsewhere the enum now uses mark, inkjet, print, cut, notch, crease and punch. The mapping must follow so that every tool still resolves to the right marking, steering or drilling mount point, and so that the project builds.

This switch turns a ProcessType into a MountPointType. Today it sends the three thermal inkjet variants to Marking, sends Ultrasonic, LowForceUltrasonic, Compliant and CallabexCompliant to Steering, and sends Drill to Drilling. The enum is being reworked in other places. The sorting helper now looks for Mark, Inkjet and Print in priority order, and the driver tests against Inkjet and Print. The old names here no longer line up with that vocabulary. Probably the old members are going away, and then this switch will not compile.

I will map Mark, Inkjet and Print to Marking, and Cut, Notch, Crease and Punch to Steering. Drill stays mapped to Drilling. I am not keeping aliases for the old members, because the rest of the codebase is moving in one step. Some process types may fall to the default branch, and I still need to check what that branch does. A test should assert the mount-point type for every enum value.